The list of events shown on screen is exposed under a misspelled name, `DisplaidEvents`, and the same misspelling appears in the timetable-processing code, in its `Refresh`, `CreateEvents` and `CreateDay` parameters. It reads badly, is easy to mistype, and makes searching for the concept unreliable. The property and every parameter that carries this list should be spelled "Displayed" everywhere. The rename must not change any behaviour of the prayer-time display.

In the main window class, `DisplaidEvents` is a public auto-property holding the events that make up the on-screen timetable. The refresh path builds a local list, passes it by ref into `processTimeTable.Refresh`, and assigns that list to the property. The current-event lookup falls back to `day.Events.Values` when the property is null. The method that works out arrival and "still here" state searches the property with `LastOrDefault` and `FirstOrDefault` to find the surrounding prayer events. In the timetable processor, the same list is threaded as a ref parameter through `Refresh`, both `CreateEvents` overloads, `CreateDay`, and the recursive `CreateDay` call made after a missing timetable is added. The only problem is the spelling. There is no functional defect to fix.

I am doing a plain rename to `DisplayedEvents` for the property and `displayedEvents` for the parameters. I am not adding a compatibility alias, because the property is public but probably only used inside this application. Still, any XAML binding or reflection that uses the old name by string would fail silently, so I need to search the markup and any string references before finishing. Every parameter in the recursive `CreateDay` chain has to be renamed consistently so the names line up. No test beyond a successful build and a quick check that the timetable still shows the current event and responds to clicks is needed, since the logic stays the same.